When the point of sale does the authorisation itself and hands the host's answer to the engine, the engine has no way to report that an offline transaction was declined for velocity reasons or declined when stored for forwarding. It also cannot ask for a card swipe with no payment. These outcomes and the swipe-only transaction type are needed so that such flows can be expressed and reported correctly.

Today the result enumeration that ends with PINVerificationFailed has no decline reasons for offline velocity or store-and-forward. The transaction type enumeration ends at SaleCPC3 and has nothing for a plain swipe. A POS-authorised host mode and new menu and term tags are being added elsewhere. With those in place, the engine has to be able to state these outcomes, and name the swipe request, in its own types. Mapping them onto a generic decline would lose the reason the POS needs. I am adding DeclinedVelocity, DeclinedVelocityMax and DeclinedStoredForward, each with a DescriptionAttribute, plus a GetSwipe transaction type.

I am appending at the end of each enumeration so that existing implicit values do not shift. That matters if anything stores or transmits them as integers. Switch statements and mappings over these enumerations probably need a look, so the new members are handled rather than falling to a default. A test should check each new member's description text and confirm that the values of the existing members are unchanged.